XML validation against a schema does not reliably reject documents when the schema never applies to their root element. Such documents can pass as if they were checked. Both validation paths should report a missing schema definition in this case. The string-returning path should also report schema validation errors as a message instead of letting them escape as exceptions.

Both methods move the reader to the root element and then throw "Brak definicji schemy xml." only when `reader.SchemaInfo` is null. A reader created with schema validation settings probably still exposes a `SchemaInfo` object when the root element matches no declaration in the schema, for example when the namespace is wrong. In that case `SchemaInfo` is non-null but `SchemaElement` is null, so the guard never fires. With no ValidationEventHandler, unmatched content may then produce only warnings, and the document passes. I'm widening both guards to also throw when `SchemaInfo.SchemaElement` is null. That is the direct signal that the root was not bound to any schema declaration, and checking it avoids a separate namespace comparison.

In the second method, the read loop catches only `XmlException`. Validation failures surface as `XmlSchemaException`, which does not derive from it, so they currently escape instead of ending up in `result`. I'm adding a catch for `XmlSchemaException` that stores `ex.Message` the same way. Tests should cover three cases: a root element in a foreign namespace, which should throw the missing-schema exception in both methods; an invalid but matched document, which should return a message from the second method; and a valid document, which should still pass.